The battle countdown panel controller holds two DOTween sequences in fields called `_sequence` and `_sequence2`. The names do not say which animation each one belongs to. That makes the cleanup code hard to read, and it makes it easy to kill or overwrite the wrong sequence. The fields should be renamed so each name states its purpose. Behaviour must stay exactly the same.

At present the controller stores the boss warning fade sequence in `_sequence`. That sequence is built from repeated `DOFade` calls on `WarningImage`. The sequence that scales `BossSkillText` in `ShowBossSkillName` goes into `_sequence2`. The teardown method removes the timer, then null-checks each field and calls `Kill()` on it. Nothing is broken at runtime. The only problem is that a reader has to trace every assignment to learn which field is which, and a numeric suffix invites mistakes when someone adds a third animation.

I am renaming the fields to `_bossWarningSequence` and `_bossSkillSequence`, matching the methods that create them. Wrapping the two in a collection or a helper would be more machinery than two fields need, so I am not doing that. The null checks and kill order stay as they are. These are private fields, so outside callers should not be affected. Still, only this file changes, and I need to check that nothing reaches these members through reflection or serialization by name. Because the change is purely a rename, no new test is needed. Existing behaviour should hold: closing the panel while either animation is running kills that sequence, and closing before either one is created does not throw.